When the service stops while a notification popup is open, the notification center does not shut down under Mono. The popup's modal loop leaves the main window disabled, so Application.Run keeps going and the process hangs. A service stop should close the center cleanly even with a popup showing.

Right now, when the stop reaches the UI thread, the handler just calls mainWindow.Close(). Under Mono that fails if notificationPopUp is being shown modally. The modal loop has disabled the main window, and Application.Run does not end. So I want to close the popup first when it is visible. I can't close the main window right away, because the modal loop may not have returned yet. Instead I start a short Timer, set to 50 ms, that keeps returning while the popup still reports Modal. Once it doesn't, the timer disposes itself, re-enables the main window and closes it. I prefer this to closing both windows synchronously, because that does nothing while the modal loop is still running. It also avoids reaching into Mono's internals. A null popup or a hidden one falls straight through to the close on the first tick.

The test fixture's End should stop closing View itself, so the test exercises the real path where the service restart is what closes the window. On the service side, OnStop should wait, for at most 5 s, until the pool threads that notify subscribers go idle. Otherwise the process may exit before the stop notice reaches the center. The test should pin down that Window.IsDisposed becomes true after the restart while a popup is open.